Source files in the SQL repository layer import many namespaces they never use, such as Calendars, Claims and the StaticResourceExceptionMapping factories. The clutter hides real dependencies and draws analyzer warnings. The unused imports should go, and behaviour must stay the same.

This file's using block pulls in DalsaTix.Core.Model.Calendars, DalsaTix.Core.Model.Claims and DalsaTix.Core.Model.Factories.Mapping.StaticResourceExceptionMapping, but nothing in the file probably references a type from them. The same kind of leftover imports sit across the repository classes. Some, like Calendars and GlobalSettings, recur in several files, which looks like copied boilerplate rather than real need. I drop the three stale directives here and keep Activities, CaseProcesses, Enumerations, Factories, Jobs and the rest. I leave the order of the remaining directives alone so the change stays easy to review.

The risk is an extension method or an unqualified type name that depends on a removed namespace. It would not show up until compile time. So for each directive I still need to check that no identifier in the file resolves through it, or let the IDE's unused-using analysis confirm this. A clean build of the project with no new errors is the test that matters. No runtime behaviour should change, since using directives only affect name resolution.